The client's query-parameter classes no longer build against the DataAccess library. Several filter properties, including Action, Closed, country, DurType, inactive, parentType, personal, Priority, Reminder, RemType and tentative, ask for an exact-match comparison through an operator name that the library's operator list does not have. The business-partner and journal-entry parameter classes have the same problem. Please make these filters request plain equality in the form the library actually offers. Their behaviour must stay exact-match rather than falling back to the automatic or LIKE matching, so that filtering on flags and codes keeps working.

Each string filter in this parameter class that should be compared exactly is marked with a QueryParameter attribute carrying DataAccess.QueryOperator.Equals. The QueryOperator enum has no member by that name. Its members are Auto, Like, NotLike, EqualTo, NotEqualTo, GreaterThan, LesserThan and so on. Because every enum inherits the static object.Equals, the expression probably resolves to a method group rather than an enum value, and an attribute argument cannot be that. The journal-entry parameters use QueryOperator.Equal, which is also not a member. None of these classes compile.

The fix is to name the existing member, QueryOperator.EqualTo, everywhere an exact match is meant. I could add an Equals or Equal alias to the enum, but Equals clashes with the inherited method name and would stay confusing. Adding aliases would also leave the library with two spellings for one operator. The enum is the library's contract, so the callers should follow it. I am also not going to drop the operator and rely on Auto. Auto probably picks LIKE for strings: the parsing tests show a plain string property producing "custmrName LIKE @custmrName ESCAPE '!'". That would turn flag filters like inactive = 'Y' into pattern matches.

I need to check one thing about the attribute calls. The QueryParameterAttribute constructor takes fieldAlias, isPrimaryKey, formula and @operator in that order. A call such as QueryParameter("Action", QueryOperator.EqualTo), or one with only an operator, does not line up with that signature positionally. It only compiles if there are other overloads taking a string and an operator, or just an operator. The tests use QueryParameter(QueryOperator.IN) and QueryParameter(true), so such overloads probably exist, but I still need to confirm them. The journal-entry class passes all seven arguments explicitly, and that still fits the widened constructor because the new isFilterParameter and input parameters have defaults.

I am keeping the lowercase column aliases as they are. The doc comment says country, inactive and status are lowercase to match the SELECT, and changing the operator should not touch the field names. Nullable properties such as ActivityCode and HandledByEmployee use the (string, bool) form and carry no operator, so they stay on Auto. Nor do I touch the comments elsewhere that still say "Equals" or "Equal". They describe the behaviour loosely and do not affect compilation, though they could be updated to say EqualTo later.

The business-partner parameters need the same replacement on CardType, CompanyPrivate, Country and validFor. In the journal-entry parameters, every QueryOperator.Equal becomes EqualTo as well. The DataAccess attribute is changing in the same effort: the first parameter is renamed to fieldAlias, the two new flags are added, and IN is added to both the operator map and the enum. IN goes at the end of the enum, so the existing members keep their underlying values. Any other client class that spells equality the old way will surface as a build error, and I should search for both spellings across the solution.

A test should pin down that a string property marked EqualTo turns into "Column = @Column" in the WHERE clause. It should not produce a LIKE with escaping. Its value should be passed through unchanged, not wrapped in wildcards. It would also help to parse one of these client parameter classes with a single flag set, such as Inactiveflag, and assert the exact clause "inactive = @inactive".